When a menu flyout opens from a keyboard shortcut, the same keypress also triggers a shortcut on one of the newly shown menu buttons. The result is an unintended second action. The keypress that opens a menu layer should only open it and should not also select an entry in it.

In GameScene each MenuButton prefab gets a UIFlyout, a UILabel on its Label child, and a UIKeyClick for its shortcut. The UIKeyClick is live as soon as the button's layer becomes active. If a button in the new layer shares the key that opened the flyout, that held or still-registered key can fire the child's click right away. That is probably the cause of the double pick.

Rather than teach UIKeyClick about flyouts or add input-consumed bookkeeping, I'll add a DelayBehavior to the button and point its toEnable at the UIKeyClick. The key handler then wakes a moment after the layer opens. This depends on DelayBehavior starting the target disabled and enabling it after its delay each time the layer activates, which I should confirm. A test should open a flyout by key and check that no child fires on that press, while a later press still works.